After OK, the host's console output labels the user's free-text summary (TextDescription) as "Description", and it never prints the description the form itself produces. Both should appear under their own labels so the host output is accurate. The comment on the host's case also wrongly implies Demo relies on it.

Today, when the dialog returns OK, the host prints the product name, the client, the premium and data_in's TextDescription, the last under the label "Description". That text is the short note the user types on the description page, such as "Compact case" in the tests. So the label is misleading, and the description the form produces is not shown at all. I will print TextDescription as "Summary" and add a "Description" line read from the describe packet's Description field. I am adding a line rather than replacing the old one because both pieces of information matter to someone checking a run. I still need to confirm that describe is declared and passed to the form the way the other packets are, and check what GetString returns for a key that was never filled.

The comment above the host's case also needs fixing. It says Demo and Compact have no person pages, but the host's agent and client are now meant for Compact only. The return code logic stays as it is. A test should check that after OK both lines appear, and that the summary line carries the typed text.